Several source files across the sales invoicing, invoicing, engine log book and crew maintenance modules carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and causes IDE and analyzer warnings. The goal is to remove the dead imports without changing any behaviour.

In this file, a view model in EvraTo.Framework.SalesInvoicing.ViewModel.Data, two imports look unused: EvraTo.Framework.Common.Message and EvraTo.Framework.SalesInvoicing.Service. No types from either namespace appear to be referenced any more, probably left over from refactoring. Because they are unused, the file implies dependencies it doesn't have. The same pattern shows up in sibling files, such as references to SalesInvoicing.Service.Common, so I'm handling them together.

I'm only deleting and adding directives, not reorganizing or sorting the rest, to keep the change easy to review. The risks are extension methods and attribute types, which can be used without appearing by name. So I need to confirm each removal still compiles. Where a file still needs a type from a different namespace, as in the rate schedules file needing Common.Module.ViewModel.Data, I add the correct import. There is no runtime behaviour to test. A clean build with no new errors is the check.